The new physician form and related callers need shared helpers in BasCommun to be easier to call. `classe_base` is an unsized dynamic array, so writing into it fails until something sizes it. `decomp_situation` forces every caller to pass `bLibelle` even when only the number part is wanted. Both should be usable directly.

Right now `classe_base` is declared as a dynamic array with no bounds. Indexing it before a `ReDim` raises an error, and every user has to remember to size it first. Declaring it with a fixed upper bound of 9 gives ten slots from startup. I need to check that no code does `ReDim` on it to another size, because in VB.NET `ReDim` on an array declared with bounds still compiles and would replace the ten slots. I also need to check that no code relies on it being `Nothing` or empty.

`decomp_situation` already treats `bLibelle = False` as the usual case: it returns only the first character, the number part. So making `bLibelle` `Optional` with a default of `False` keeps every existing call the same and lets new calls omit it. This matches how `maj_frm` and `DecompNomenFse` are getting defaults elsewhere. A test should pin `decomp_situation(x)` to give the same result as `decomp_situation(x, False)`, and should check that writing `classe_base(9)` works with no prior `ReDim`.